When a pooled effect is reused, its size sometimes matches the scale factor from the previous spawn rather than the one just passed to Spawn. The scale factor each caller supplies must take effect for that spawn, so effects appear at the intended size.

Spawn configures a pooled effect by ID through a large switch covering IDs 0 to 40. It multiplies m_fBaseAlpha by the caller's fAlpha, and only after that does it store fScaleFactor into m_fCurrentScaleFactor, as the very last step. Anything that reads m_fCurrentScaleFactor during the switch therefore sees the value left over from the previous use of this pooled object. I still need to confirm which cases do this, probably when setting sprite size, or whether any path leaves Spawn before the final store. Either way, the stale value explains the wrong sizes.

The fix is to assign m_fCurrentScaleFactor as the first statement of Spawn, before the switch, and drop the late store. I don't rescale inside each case, because that would duplicate the same assignment across many cases. An ID outside 0 to 40 still updates only the scale factor and the base alpha, so I reword the summary to match. A test should spawn the same pooled effect twice with different scale factors and check that the second spawn uses its own factor.